Stored playlists in project files are read back with a binary formatter that builds whatever types the bytes name. A playlist load should only produce the lists, strings and simple values a playlist actually holds, and fail cleanly on anything else.

Today both places that turn a PlayListByteArray back into an ArrayList create a bare BinaryFormatter and call Deserialize. Nothing limits which types it resolves, so the bytes decide what gets built. The fix is a SerializationBinder that resolves each typeName only against the assembly that holds ArrayList and ignores the assemblyName it is given. It returns the type only for ArrayList, string or a primitive, and throws SerializationException for anything else, including names that do not resolve. I prefer this to rewriting the byte-array path, because old files still have to load, and the JSON form probably already limits itself to these shapes.

Nested ArrayLists still pass. Types such as DateTime, decimal, string[] or Hashtable are not primitive, so they now fail. I need to check that no stored playlist contains them. Both callers have to set formatter.Binder. A test should round-trip a playlist of strings, ints and nested lists, and confirm that a payload with another type throws SerializationException.